When a round is lost after a sticky gel power-up and the player rewinds, the wrong rows disappear. Rows that were already placed, and are not children of the failed row, get destroyed. A rewind should remove only the failed row and its own child rows, leaving the rest of the stack intact.

On rewind, the stack manager walks m_current_row_script.child_rows. For each entry it pops whatever sits at the end of m_row_trannies and destroys it. That is correct only if every child row was appended to the list right after the failed row. The child rows join the list only if the loss let them join it. When they are not there, each pop takes an already placed row from the end of the list, and that row gets destroyed instead. The stack then loses good rows, and the failed row's children are left alive.

I will take each child row from child_rows by index, take it out of m_row_trannies by reference with Remove, and destroy it. Remove is harmless when the row was never added, so both cases work.

A test should fill the gauge with sticky active, lose, and rewind. It should then assert four things: the row count is back to what it was, the row at rows−2 is the same surviving object, that object is still alive, and no exceptions occurred. The related row_script fix, which skips non-block children in update_blocks_shown_forced, keeps that test free of exceptions.